In the display-item settings dialog, a column width that is not a number (for example "abc", or left empty) is passed straight to the server on Regist. Such input should be rejected with error E0006 and nothing saved, and the search window must still open normally afterwards.

Right now the Regist handler of the settings dialog walks every row of the sheet. For each one it adds the row's Tag, a "1"/"0" display flag, the raw Text of the WIDTH cell and the row number to the list it sends, without any check. A typo like "abc" or an empty cell goes into TBW_DISP_SETTING. The search screen probably reads that width back later, so bad data there could break the next search window. I want to validate inside that loop. If int.TryParse fails, I throw a LogicException with code E0006, carrying the item name from ZOKUSEI_KOMOKU_NAME and the bad width. Throwing before the request is built stops any partial save, and it fits the dialog's existing error flow, which I still need to confirm shows E0006 to the user.

The test opens the dialog from a search, types "abc" into row 1's width, clicks Btn_Regist, and closes both windows. It then opens G8005P_SearchOnly with Ctrl+F. It should check that TBW_DISP_SETTING is still empty and that the only message shown is E0006.